Two local variables in the audio transfer code have misleading names. One holds the moment a wait for the data port began. The other counts consecutive polls that found no buffered samples. Readers currently have to trace their use to understand them, and one name reads like a boolean. Rename both so each states its purpose, with no change in behavior.

In SendRunTaskInstruction, `timeTemp` stores Time.time before the loop that yields until dataPort.IsOpen. It is compared against 10f to give up, log the timeout and call EndTransData. "Temp" says nothing about what it holds, so `waitStartTime` fits better. In ProcessAudioStream, `floatSampleListIsZero` is an int. It is incremented each pass where floatSampleList is empty, reset to 0 when samples are consumed, and the loop exits once it reaches updatingCountPerSecond. The name suggests a flag about the list's state, but it is really a running count of consecutive empty polls, so I am calling it `emptyPollCount`. The existing comment already says the loop ends after that many empty polls in a row, and the new name now matches it.

This is purely a rename of locals, so there is nothing to touch outside these two methods. The comparisons, the 10-second bound, the reset and increment points, and the loop condition with `transferring` all stay exactly as they are. I am not fixing the 10-frames-versus-1-second quirk the comment mentions; that is a separate question. No new test is needed, and existing behavior should simply compile and run unchanged.